The item slot renderer's setData is gaining a second parameter. ItemExpUpDialog, and every other dialog that only shows an item, still passes just the item. These dialogs must keep building and keep showing the item exactly as they do today.

When ItemExpUpDialog opens, it stores the selected item and works out the old and new experience ratios. It fills the progress label, hands the item to m_itemSlot through setData(item), then fills the increase label and animates m_expProgressBar. That slot is purely for display. Nothing in this dialog has a meaningful value for the renderer's new second argument, so the only need is to keep the call valid without changing what the slot shows.

I could add a one-argument overload or a default value on setData so no caller changes. I prefer passing null explicitly at each call site. Every dialog then visibly opts out of the new parameter, and this one-line edit repeats across the dozen or so similar dialogs, including the capitalised SetData in HpPotionUpgradeDialog. I still need to check that setData treats null as "no extra behaviour" and never dereferences it. A test should show that this dialog's slot, percentage labels and progress bar render the same as before.